On the start screen, the equipment button can show the "new" and "can level up" tags at the same time. This happens when the level-up tag was already on and then the "new" tag turns on. Only one tag should show at once, and "new" should take priority, so the button doesn't show two overlapping badges.

JudgeSuccessBtnTag updates the level-up tag only when EquipmentBtnTagNewObj is inactive. If the new tag is active, nothing touches EquipmentBtnTagLevelUpObj. So if it was switched on during an earlier call and the new tag appears later, the level-up tag stays on next to it. The doc comment says "new" wins and the two never get turned on together. That holds for turning a tag on, but nothing turns the stale tag off while "new" is showing. The fix is to explicitly deactivate the level-up tag in the branch where "new" is showing.

I could instead compute one boolean, !new && IsShowCanLevelUpTag(), and always assign it. But a plain else branch matches the existing structure, and short-circuiting would equally keep IsShowCanLevelUpTag from being called when its result isn't needed. I'll also reword the comment to describe what the method now guarantees.

A test should cover this order of events: level-up tag on, then the new tag activates, then JudgeSuccessBtnTag runs. The level-up tag must end up hidden. Once the new tag clears again, the level-up tag should reflect IsShowCanLevelUpTag.